The print-count label and field on the purchases/sales info form are hidden by comparing the type to a bare 0. That makes it unclear which type hides them, and it breaks quietly if the enum is ever reordered. The check should name the purchases type directly.

Right now the form sets the visibility of lblCantImpresion and txtCantImpresiones from a cast of _Tipo to int compared against 0. The comment even admits this, saying the count hides "for the type whose enum value is 0". Behaviour depends on clsInfoComprasVentas.Tipos keeping Compras as its first member, which I take to be the zero value. I'll confirm that in the enum before relying on it. Comparing _Tipo to clsInfoComprasVentas.Tipos.Compras keeps today's result, states what is meant, and still holds if members are added or reordered. I'll rewrite the comment to match.

The same magic zero shows up elsewhere. The employee form tests _InfoEmpleado.Estado against 0 to decide whether the departure-date fields are enabled, so that test should compare against InfoCheques.clsInfoEmpleados.Estados.Normal instead.

A test should pin down that the print count is hidden for Compras and visible for every other type.